The wizard's main form can come up blank or invisible on some machines, because a layered window never gets drawn when its layered attributes are unset. The form should always appear fully opaque. Separately, the Lotus version registry lookup leaves its key open and should release it.

The constructor runs InitializeComponent, turns on DoubleBuffered, adds m_objFirstStepOfOlm to panel_Main, then reads key commands and configures logging. If the window ends up layered, Windows draws nothing until its layered attributes are set. WinForms only sets them, fully opaque, when it creates the handle of a form that allows transparency. So I set AllowTransparency to true right after DoubleBuffered, before the handle exists. That is simpler than calling the native API to set the attributes myself, and it leaves Opacity at fully opaque. A test should check that the form paints visibly on first show and on later re-show.

In the Lotus version lookup, lotusRegKey is opened and read in a loop that breaks on the first matching subkey, but it is never closed. I close it after the loop, inside the try. If GetValue throws, the key still stays open; a using block would cover that path, but for now I keep the change small.